The level-play tests let through behaviour the game should not have. A drop-off spot's crate is never checked to stay hidden until the truck has delivered it. The fire level is assumed always to have a fire, although the fire should appear only when the level is played with the fire truck. With any other truck it should play like a normal level. The result screen checks only loosely that the stars and cash are mentioned somewhere. Please tighten these tests so they state the intended behaviour exactly, and regressions in cargo timing, the fire setup or the result wording get caught.

In the parking sequence test I check that spot 0 and the truck's cargo are active and spot 1 is not. I never look at the spot's own "Crate". It is a drop-off, so that crate should stay inactive until the delivery happens. I'll grab it once at the start and assert it is inactive. I'll reuse the same object for the camera target instead of calling Find again. After StepUntil sees the watch point reach the crate, I step once more and expect it to be active. The extra Step is deliberate: the crate probably switches on in the frame after the camera arrives, and I don't want the test to depend on the exact ordering inside that frame. After spot 1 takes over, its crate should be visible, because that spot is the pick-up whose cargo waits on the spot.

The fire test currently starts the fire level with the fire truck, so it only covers the fire case. The level fixture now creates the fire only when the current save's car for that level is FireTruck. I want the test to cover both sides. First I start FireLevel with whatever truck the game's data assigns and assert there is no "FOC" object. Then I park at spot 0 and wait up to 260 steps for currentNrParking to reach 1, just like an ordinary level. After that I play the level again with the fire truck and run the existing water and fire checks unchanged. I'm assuming PlayLevel is the helper that fits a second run after a level is already going; that still needs a look before I rely on it.

The results check uses Contains "3" on the stars text and EndsWith "800 $" on the cash text. Those assertions would pass with the wrong wording or a stray digit. I'll compare the full strings, "You earned 3 stars" and "Cash earned: 800 $", next to the existing check of three stars and fuel of 5.

Nothing in the game code has to change for these assertions beyond the fixture's fire condition, which goes with this work. If the crate activation or the result texts differ from what I expect, the tests will say so, and I'll decide then whether the game or the expectation is wrong.